When Bob posts a message on the agreement's discussion, Ann gets a notification, but tapping it under Activity › Notifications does not take her to the discussion board. Tapping a message notification should open the board and show the new message, so she can read and reply to it.

Today pushes and links can already open the discussion board and refresh it, and there is a test covering that. The in-app notification list is a separate path. Tapping a "Discussion Board" entry there probably does not route to DiscussionBoardPage, or routes without the agreement context the board needs to load its messages. I'd rather reuse the same navigation the push and link path uses than build a second route, so the board loads and renders the same way whichever way you reach it. The exact wiring in the notifications view model still needs a look.

The test should follow the real flow. The agreement is published for Bob, and he opens Discussion, types "Hello Ann" and sends. Then the first stored user signs in and goes to Activity › Notifications › Discussion Board. It should check that the screen is DiscussionBoardPage and that the row "Bob Roe | Hello Ann" is there. That shows the board opened for the right agreement and that the message was fetched, not just that a page appeared.